The FileFormats enum has several different members for "no format": Undetermined, None, Unknown, InvalidData, UNDEFINED and AllTypes/AllMediaTypes alongside All. Members are also cased unevenly (PNG, JPEG, PSD). Code in different places compares against different sentinels, so a value one place uses for "no format" can be missed by another place's check. The codebase should use one consistent "no format" value and one casing for every member.

In this operator class, the default-format mapping for Mp3, the reset in LoadFromXmlNodeInternal, the early return in the command-building property and the validation check all use FileFormats.Undetermined. Elsewhere the same idea is written as None, Unknown, InvalidData or UNDEFINED. If the enum is reduced to a single Undefined member, every one of these references has to move with it, or the build breaks. Keeping a few aliases would also be possible, but aliases with the same meaning are exactly how the code drifted apart, so I'm replacing them rather than aliasing them.

In this file I'm swapping Undetermined for Undefined in all four places. The UndefinedFormat error code and the Com_UdnFormat message stay as they are. The stale "Undetermined" wording in the comment can be fixed later. Other files need the same sweep, including AllTypes/AllMediaTypes to All and PNG/JPEG/PSD to Png/Jpeg/Psd. Any XML that stores format names as text probably needs a look too. Tests should check that a fresh load leaves TargetFormat at Undefined and that validation then reports UndefinedFormat.